The font helper dialog has no usable behaviour yet. Other helpers (calendar, date-time, colour) return a choice on OK and return nothing on Cancel. The font dialog should do the same, so callers can rely on one contract. It should filter fonts, draw a preview and hand back LOGFONT settings and extra spacing on OK.

Today the shared test Cancel_closes_every_dialog_with_no_result walks through Hlp_Calender, Hlp_DateTime and Hlp_Color. It cancels each one and checks that its selection field keeps its empty value: default DateTime for the two date dialogs, and an empty Color for the colour dialog. Hlp_Font is not in that list. Once it gets a real constructor, filtering, drawing and an OK path that sets lf_select and n_extraspace, it needs the same guarantee.

LOGFONT is a reference type, so "no result" for the font dialog means lf_select stays null. The test should assert null, not a default struct. I add Hlp_Font as the fourth dialog in the array and check dialogs[3].lf_select is null after Cancel. This matters because OK on the font dialog can also leave things unset. get_logfont returns null when no face is chosen, and the filter test expects OK to do nothing in that case. The Cancel path must never assign lf_select. The dedicated font behaviour belongs in its own FontTests class.